The reflection code that builds trackable achievements from enums marked with PlatformAchievementsAttribute uses cryptic local names: classAcv, fieldAv, typeAcv, intAcv, floatAcv. Anyone reading the loop has to stop and work out what each array or object holds. That slows down review and makes mistakes likely when a new achievement kind is added. The locals should get descriptive names that say they hold attributes, matching the clearer naming now being applied in other parts of the codebase. The behaviour of the loading must not change at all.

Right now the loop walks the types, keeps only enums that carry PlatformAchievementsAttribute, and reads the fields of each one. For every field not skipped by the earlier continue, it fetches the PlatformAchievementTypeAttribute instances. It looks at only the first one and builds either a PlatformAchievementInt or a PlatformAchievementFloat, with _currentValue at zero and _unlockValue copied from the attribute. It skips trigger attributes with continue. The logic works. The trouble is the names. "Acv" and "Av" are unclear abbreviations, and classAcv and fieldAv are both arrays of attributes while typeAcv is a single one, which the names do not show.

I'm going with plain renames: classAcv becomes classAttributes, fieldAv becomes fieldAttributes, typeAcv becomes typeAttribute, and intAcv and floatAcv become intAttribute and floatAttribute. The plural and singular forms show the difference between the arrays and the single element. I could also tidy the code itself, for example by using pattern matching in place of the "is" check followed by "as", or by merging the nested null and length checks. I'll leave that alone so this stays a pure rename that is easy to review. The same kind of pass is being made in other places, like testing becoming flags in HasReachedCamp and randomSpeed becoming scrollTargetY in CreditsScroller, so a name-only change here fits with them.

Edge cases do not change: a null or empty attribute array still skips the field, only element zero decides the kind, and triggers are still skipped. Each rename is to a name that is not already used as a local in the visible part of the method. I still need to confirm that none of the new names clashes with other locals in the code around it or shadows a field on the class. Because these are locals, no other file can refer to them, so nothing outside this method needs to change.

A test should load a sample enum that has int, float and trigger members and check the resulting collection. It should hold an int and a float achievement with the right _unlockValue and _enumValue, and no entry for the trigger, exactly as before the rename.